The per-item guard flag `senddata` in MiniGameScoreBuffItem and MiniGameProtectItem has a vague name that doesn't say what it protects against. Give it a name that makes clear it stops a second server buff request from the same item, without changing behaviour.

Each item instance carries a private bool, currently `senddata`, that starts false. When the trigger branch runs, the item calls IBuff.AddBuffTime with the skill ID for its buff and sets the flag. Because the flag is checked first, later trigger fires before the item is destroyed do not send the request again. The doc comment already explains this, but the name doesn't, so a reader has to find the comment to learn what it means. Renaming it to `buffRequestSent` states the meaning directly.

The score-buff item and the protect item use the same pattern, so I rename the field and every read and write in both classes to keep them consistent. The field is private, so nothing outside each class should be affected. It is still worth searching for other items with the same flag. There is no behaviour change: initial value, check order and the local AddScoreBuffTime call all stay as they are. A test that fires the trigger twice and expects exactly one AddBuffTime call would pass.